The serialization code in the RTSLTypeModel partials uses local names that say nothing about what they hold. In one file the sub-item token is called `item2`, and the skybox writer keeps the material id in a variable called `num`, the same name the reader uses for field numbers. Other partials have the same problem: they use `field`, `persistentVector` and `__persistent_arraylength` for things that are not fields, lengths or generic vectors. I want these locals to have names that match their role. The code is hard to review now, and the field-number and sub-item pairing rules it depends on are easy to get wrong when names mislead. Behaviour must not change.

The reader method in this file loops on `source.ReadFieldHeader()` and branches on the field number `num`. For each nested sub-message (effectColor, effectDistance, and the PersistentOutline subtype) it calls `ProtoReader.StartSubItem`, stores the result in a local declared once as `item2`, reads the nested value, and passes `item2` to `EndSubItem`. The comments insist that StartSubItem and EndSubItem must always be paired. The name `item2` hides that the value is the token that makes the pairing work. A reader could easily take it for a second data item. In the PersistentSkybox writer, `num` holds `value.material`, which is tested against `0L` and written with `WriteInt64` under field 256. Since `num` means "field number" a few hundred lines earlier, a reviewer checking field numbers against the Write method could misread it.

I plan to rename `item2` to `token`, which is what it is: a `SubItemToken`. I'll rename the skybox `num` to `material`, to match the member it copies. I considered more structural edits that the code seems to invite. One would be declaring a fresh token inside each branch. Another would be collapsing the `color`/`color2` and `result`/`result2` copy chains. I'm not doing either. Each would change more than naming and makes review harder, and the goal here is clarity with identical behaviour. So the single declaration at the top of the loop body stays. Only its name changes.

The same idea applies to the other partials of this class. In the shape-module reader, `persistentVector` and `persistentVector2` become `newBoxThickness` and `newPosition`. In the main-module writer, the parameter `field` becomes `obj`, because it is the object being written, not a protobuf field, and every `field.` access in that method has to move with it, including the `ThrowUnexpectedSubtype` check. In the planes reader, `__persistent_arraylength` actually holds `source.FieldNumber` and is fed to `TryReadFieldHeader`, so it becomes `__persistent_fieldNumber`. The array names become `__persistent_oldPlanes` and `__persistent_oldValues`. Any later uses of those locals in the parts I'm not editing need a look so that nothing still refers to an old name.

The edge cases are mainly about scope. `token` must not clash with another local in the same method. The shape-module file already uses `token2` and `token4`, so I should check for a collision there. I also need to rename every use of `item2` in every branch, or the file will not compile. In the skybox writer, `material` shadows nothing relevant, since the member is reached through `value.material`.

Because no logic changes, existing round-trip tests are the right guard. Saving and loading a shadow/outline component with effectColor and effectDistance set should give the same values and leave later fields aligned, which shows the StartSubItem/EndSubItem pairing still holds. A skybox with a non-zero material id should survive a round trip, and one with material 0 should still have the field omitted.